In the terrain editing tool, clicking or dragging with a height brush where the cursor does not hit the ground still applies the brush. It lands at whatever position the ground-pick query leaves behind, so terrain gets deformed at spurious coordinates. The brush should only modify terrain when the cursor is actually over the ground, and do nothing otherwise.

Right now both HandleMouseDown and HandleMouseMove in EditTerrainMode call GetGroundPoint on the SLEDCamera with the mouse coordinates. They ignore its return value and pass vDownPos.x and vDownPos.z, or ptCursorPos.x and ptCursorPos.z, straight into ApplyHeightBrush. GetGroundPoint returns a bool, and since it uses an out parameter, the point is assigned even when the pick fails. It is probably a default or stale value in that case, so a miss (for example pointing at the sky or past the terrain edge) still sculpts terrain somewhere.

The fix is to honour the bool. In the mouse-down handler I wrap the brush application and Refresh in the GetGroundPoint result. In the mouse-move handler the pick happens before the button check, so I store the result in a local bOnGround and require it alongside Brush != null. I keep ptCursorPos computed unconditionally in case the rest of the move handler uses it for cursor display. I'm not clamping the point to the terrain bounds instead, because a failed pick has no meaningful position. A test should check that a failed ground pick leaves the terrain unchanged, for both click and drag, and that a hit still applies the brush.